For a cancelled customer, the links screen is supposed to stay read-only. Selecting an existing link re-enables the delete button, so a user can delete links of a cancelled customer. Delete should stay disabled for cancelled customers no matter which link is selected.

The Link setter fills the checkboxes and then sets btnSalvar.Text to ATUALIZAR or SALVAR. It enables btnExcluir whenever Codigo is above zero. The reload routine sets Link = null, refreshes the list, and only afterwards disables the buttons when Cancelado is true. Its comment admits the ordering matters, because the setter turns delete back on. That guard only covers the reload path. Any later assignment to Link, such as picking a row from the list, probably goes back through the setter and enables btnExcluir again for a cancelled customer.

I would rather put the rule in the setter itself, making the condition Codigo > 0 and !Cancelado, than chase every caller that assigns Link. The setter is the single place delete gets turned on, so that is where the check belongs. The reload block keeps its own disabling for btnSalvar. I should still check whether anything else can enable btnSalvar later.

Both comments need updating so neither claims the ordering is the only protection. A test should select an existing link on a cancelled customer and expect delete to stay disabled. It should also confirm an active customer's existing link still enables delete.